The meals view model no longer compiles. It asks for the first editable menu day by calling a date helper as an extension on today's date, but that helper is not reliably reachable that way. The build needs to succeed again, with the start date computed exactly as before.

The meals view model picks its starting day by calling GetMenuFirstEditableDay as an extension on DateTime.Today. It passes a 15:00 cut-off, true for both Saturday and Sunday selection, and the timetable's last day and work days. If the result falls after the timetable's last day of its week, it moves to the next Monday. The helper in DatetimeHelper was declared as a plain static method, so the extension-style call cannot bind. The same batch also adds aliases in other files to resolve ambiguous names, and the SchoolApp.Shared.Extensions using here probably pulls colliding names into scope.

I'll call the helper through its qualified name, Shared.Extensions.DatetimeHelper, with DateTime.Today as the first argument, and drop the using. That way this file keeps working whether or not the helper gains `this`. All arguments stay identical, so behaviour shouldn't move. I still need to check that DayOfWeek.ToInt() doesn't come from the dropped namespace. A test should pin the resulting date around the 15:00 cut-off and across the week's end.